The level controller has a misspelled field for the 100% progress marker (it reads "hundered") and an abbreviated parameter name on the checkpoint respawn method that says little about what it holds. Both make the completion and respawn code harder to read and search, and the typo is likely to be copied elsewhere. Please clean up these names so they read correctly and describe what they hold. Nothing in the game should change: completion percentages, respawn positions, music timing and parallax placement must behave exactly as they do now.

The class keeps two private Transforms, `zeroPercent` and a misspelled `hunderedPercent`, looked up in `Start` by the scene object names "0PercentPoint" and "100PercentPoint". Completion is then computed as the straight-line distance from the zero point to the player, times 100, divided by the distance from the zero point to the 100% point. `RespawnCheckpoint` takes a `CheckpointData` named `chck`. It reads `chck.timeMusic` to reposition the music and `chck.checkpoint.transform` for the revive position, the death counter's spawn point and rotation, and the parallax layer offsets. It does this in two nearly identical branches: one after a watched ad inside the revive window, and one when a revive is already available.

There is no functional fault here. The problem is legibility. "hundered" is a spelling error that makes the field hard to find when someone searches for "hundred", and `chck` is a cryptic abbreviation repeated a dozen times across both branches. The fix is to rename the field to `hundredPercent` and the parameter to `checkpointData`, matching its type and making each access read plainly.

I only rename identifiers. I do not touch the string passed to `GameObject.Find`. "100PercentPoint" is the name of an object in the scene and is already spelled correctly, so changing it would break the lookup. I also leave the shape of `RespawnCheckpoint` alone. The two branches duplicate the revive and parallax logic, and pulling that into a helper is tempting, but doing it would mix a behavioural refactor into a naming cleanup and make review harder. It belongs in a separate change if it is wanted.

Next, what else could depend on these names. `hunderedPercent` is private and is declared without a serialization attribute on its line. It is also filled in `Start`, so no inspector or saved-scene value should be tied to it. Renaming it is probably confined to this class, unless the class is partial somewhere, which is worth a quick check. The parameter is a bigger concern because `RespawnCheckpoint` is public. Callers passing the argument positionally are unaffected. Any caller using a named argument `chck:` would stop compiling, so I need to search the project for that. Inspector-wired events bind by method name and signature, not parameter name, so they should be fine.

Inside the parallax loops the loop variable is called `transform`, which shadows the component's own `transform`. That is confusing but not something this cleanup needs to address, and I leave it as is rather than widen the scope.

For verification, behaviour must be identical. A test or play-mode check should pin down the completion value for known positions. The comment's own example says that with the player 10 away from the zero point and the finish 200 away, the result should be 5%. A test should also confirm that a respawn through either branch sets the music time to the checkpoint's `timeMusic`, revives the player at the checkpoint position, spawns the death counter 2 units above it, and offsets both parallax groups by their initial positions plus the checkpoint position. A clean compile across the project also confirms that no named-argument caller was missed.